When the battle splash closes, its last step pushes the right sword's parent back before the completion callback fires. That step goes through a separate RightSword reference instead of the object the closing animation actually runs on, and it has to stop depending on that reference. The splash should keep its current behaviour: play the sound, animate the swords, push the right sword's parent back, then call the callback.

In the close sequence, _rightSwordTarget runs a delay, then a call that plays "Audio/SFX/ui_stripes_out", then an eased union of a -90° Z rotation and a move by _swordsOffset. A final ActionCallFunc then translates RightSword.transform.parent by (0,0,5) and invokes callBack if it is not null. Every other step works on _rightRayTarget, _leftSwordTarget or _rightSwordTarget, and only this one reaches for RightSword. Action targets are being reworked in other places too: ActionDestroy now takes the button itself instead of its gameObject. So RightSword is probably being dropped or no longer matches the target. The simplest fix is to use the target the sequence already belongs to, _rightSwordTarget, and reach its parent through its transform.

I still need to check that _rightSwordTarget's type exposes transform. It is probably a component or MonoBehaviour, but that needs a look. I also need to confirm that its parent is the same object RightSword's parent was, so the push-back still moves the right hierarchy. Nothing else in the sequence needs to change, and the null check on callBack stays as it is. Any other uses of RightSword in the project need a look as well, since other files are changing alongside this one. A test should run the close sequence to the end and check two things: the right sword target's parent has moved 5 units along its local Z, and callBack has been called exactly once.